The upgrade and purchase actions build their popup panels with `GuiPanelSidePair` and cast each panel to `IGuiPanel` along the way, for example `minigameStarterPanel as IGuiPanel` and `upgradeTanker as IGuiPanel`. These casts add noise at every call site. They also hide the real type relationship, and with `as` a wrong type quietly becomes null instead of failing at compile time. Wrapping a panel should read plainly and be checked by the compiler, with no change to what the popups show or how they behave.

In `ProductionUpgradeSatelite`, every panel passed to the popup gets wrapped as `new GuiPanelSidePair(x as IGuiPanel, false)`. That covers the minigame starter panel and the tanker, pipes, satellite and tech upgrades. The same pattern appears in other actions such as `SafetyMaintenance`, `UpgradeResearchShip`, `PurchaseLicense` and `LicenseMarkerPurchaseSeismic`. The panels come from factory calls like `guiTycoon.CreateNewPanel<IMessageButtonGui>(...)` or from `SetupUpgrade`. Their static types are probably interfaces that already derive from `IGuiPanel`, which would make the cast redundant. If any of them does not, the `as` cast can produce null without warning, and the popup would get a pair with no panel. That is worse than a compile error.

My plan is to drop the `as IGuiPanel` casts and rely on implicit reference conversion. The other option is to keep the casts but make them hard casts. That still leaves the noise and only moves the failure to runtime. Removing them puts the type check on the compiler, which is what I want. Before I do this, I need to confirm that the types of `minigameStarterPanel`, `upgradeTanker`, `upgradePipes`, `upgradeSatelite` and `upgradeTech` convert implicitly to whatever the `GuiPanelSidePair` constructor parameter takes. I also need to check that the constructor has no overload that would bind differently once the static argument type changes. The boolean side flag stays `false` here and `true` in `SafetyMaintenance`. Where it is omitted, the default stays as it is.

While I'm in this code, I'm also replacing the verbose `Delegate.Combine`/`Delegate.Remove` delegate wiring in `GuiBaseUnitLogo` with plain `+=`/`-=`, since that is the same sort of cleanup. There is no new behaviour to test. The checks are that the project still compiles with no casts left, and that each production popup still lists the same panels in the same order with the same button states.